The leak check judges flow readings that are taken before the test pressure has settled. If the controller is still moving toward the new setpoint, a tight system can fail. Also, a pressure sequence that is already running can keep changing the setpoint during the check. The leak check should wait for the test pressure to settle and should take over from any running sequence. A sequence that ends in an indefinitely held step should still advance with "next", and the held step must not start a timer. Tests should cover both behaviours.

Today the test double for IPressureControl only records things. ApplyPressureTarget stores the value in Applied, StartCapturingFlowData sets Capturing, and StopCapturingFlowData hands back whatever Readings the test prepared. PressureScheduler returns null. The leak-check test fills in readings by hand, checks that 80 mbar was applied, and checks the verdict against a 0.2 Pa threshold. Because of that, it can never catch a measurement that starts too early. The double also breaks as soon as FlowMeasurementVM goes through pressureControl.PressureScheduler.Apply, which it now has to do so that a running sequence stops changing the setpoint. A null scheduler would just throw.

So the fake needs to behave more like the real controller. I give it a real PressureScheduler, built on Dispatcher.CurrentDispatcher, which needs System.Windows.Threading. I also give it a simple lag model. ApplyPressureTarget remembers the previous target and the time it was set. If capturing starts less than 100 ms after that, the first reading comes from the old output pressure. StopCapturingFlowData always adds one reading at the current Target. Flow is 0.5 Pa per mbar of output, which keeps the expected values easy to work out. Target is exposed so tests can see what the scheduler pushed. I considered keeping Applied and the pre-filled Readings, but then the settling delay would go untested, which is the very thing this work is about.

In the reworked leak-check test the fake starts at 1000 mbar, the threshold is 60 Pa, and SettlingTime is 200 ms, which is longer than the 100 ms lag. Measuring at 100 mbar must give MaxFlow exactly 50 Pa and a tight verdict. Without the settle, the leftover 1000 mbar reading, which is 500 Pa, would wrongly fail it. Switching TestPressure to 200 mbar must give 100 Pa and fail. The comparison is a strict "less than", and StartCapturingFlowData resets the list on each measurement. That means the second run sees only the settled reading. Whether or not a stale 100 mbar reading of 50 Pa comes first, the reading at 200 mbar is 100 Pa, so the verdict is settled either way.

The second test covers the held end of a sequence. DurationHelper.Infinity becomes a finite -1 ms, and IsInfinite now compares against that value instead of checking double.IsInfinity. I want to make sure the scheduler still treats it as "no timer". The sequence is 100 mbar for 2 s followed by 200 mbar held. I wait on a ManualResetEventSlim that a PropertyChanged handler sets once NextPressure becomes non-null, with a 5 s bound. Then I check that CanSuspend is true, suspend, and check that it becomes false and that NextPressure is 200 mbar. Running ApplyNextPressureCmd must drive the fake's Target to 200 within 5 s. After that, CanSuspend must stay false, because the held step starts nothing that could be suspended. The Single helper is probably already in the file. I still need to look at how the scheduler uses the dispatcher, because nothing pumps it on the test thread, so I rely only on what becomes observable through properties and Target.

The timing-based asserts are bounded waits rather than fixed sleeps. That is why they use SpinWait.SpinUntil and a wait handle, so a slow machine does not break them.

Elsewhere, FlowMeasurementVM gains SettlingTime, with a default of 1 s, and waits that long before capturing. ReadPressureSetConfig has to return the configured presets until a connection has loaded PressureSets, so that saving before connecting does not wipe them. DurationRange becomes internal. None of those need new tests here beyond what the two facts above pin down.